When the proxy settings are loaded on a worker thread as the program starts, they only fill in the settings screen. Nobody finds out whether the internet connection actually works through those settings until they open the screen and save. The connection should be tested through the saved settings at that point, and the main window's status bar should show the result.

Today `LoadProxy` copies `GeneralProperties.ProxySettings` into `lastSavedSettings` and shows them. Its comment says it may run on a worker thread. Three places in this control call it: `OnLoad`, the reset path after `ResetProxySettings`, and the save path once the settings are validated. The worker-thread caller probably reaches it from outside during the settings load, so that is the entry point where a connection test belongs.

I can't just add the test to the existing method. `OnLoad`, reset and save would then each start a network test, and save has already tested and shows its own result. So I'll move the display work into a private method and have those three internal callers use it. `LoadProxy` stays public and becomes the worker entry: it shows the settings, calls `InternetUtils.LoadAndTestProxy()`, and passes the bool back to the UI thread with `Invoke`. The parent may not be a `MainForm`, so the report goes through a null-conditional cast. I still need to check whether `Invoke` can throw here if the control's handle isn't created yet or the control is disposed during a slow test. Tests should show that one `LoadProxy` call reports exactly one result, and that `OnLoad`, reset and save do not start a test.